The auto-detection scan base class uses the word "terminator" for what is really the per-interface read timeout. The abstract hooks, the class summary and the derived scanner's backing fields all talk about terminators, yet the values are assigned straight into ReadTimeout. This misleads anyone who reads the code or implements a new scanner, because they expect a line-ending character, not milliseconds. The accessors, the IEEE apply helper, the fields and the comments should be named and described as read timeouts, with no change in behaviour.

Right now the base scan class declares abstract pairs such as ReadLanTerminator and WriteLanTerminator for LAN, RS, USB and IEEE. The per-interface branch assigns ReadTimeout from ReadLanTerminator, ReadRsTerminator or ReadUsbTerminator depending on EInterface. ApplyIeeeTerminator does the same from ReadIeeeTerminator. In DeviceScanner the backing fields lanTerminator, rsTerminator, usbTerminator and ieeeTerminator hold 250, 250, 150 and 2000. These are plainly timeout values, and the constructor seeds ReadTimeout from the LAN one before ConfigureTimeouts overwrites it. So the name "terminator" is simply wrong, and it hides what the hooks control.

The fix is a pure rename. The getters become Get…ReadTimeout and the setters become Set…ReadTimeout. ApplyIeeeTerminator becomes ApplyIeeeReadTimeout, and the fields and comments now say read timeout. I could add a single keyed accessor taking EInterface in place of the eight abstract members. That would alter the override contract and ripple into every subclass, though, so I keep the existing shape and change only the names. The values, the branch order, the absence of an IEEE case in the interface branch, and the sealed overrides all stay as they are.

Since these are protected abstract members, every derived scanner must rename its overrides together with the base class, or the build breaks. DeviceScanner is one; other subclasses, and callers of ApplyIeeeTerminator, probably exist and still need a search. A test should pin down that after construction, and after each interface is applied, ReadTimeout equals the same configured values as before. This confirms the rename leaves the scanning timing unchanged.